Several places carry needless ceremony: a key handler re-casts its sender when the control it serves is already at hand, and a binding path wraps a bare nameof in string interpolation. I want these simplified so the code is easier to read, with space-key validation and value binding behaving as before.

When Space is pressed, the handler pattern-matches sender to a Control and, only if that succeeds, sets e.Handled from ValidateNewText with a single space. The surrounding code already has a variable named control, probably the same control the handler is attached to. If so, sender is that control and the cast adds nothing. Passing control directly also validates every time, where the cast would silently skip validation for an unexpected sender. I still need to confirm that control refers to the element raising the event. Otherwise a space could be checked against the wrong text.

The binding path built as $"{nameof(PreferenceKey.Value)}" is just nameof with extra noise. Passing nameof directly yields the same "Value" path string. A test should pin down that Space is still rejected when a space would make the value invalid and accepted otherwise, and that the value field still binds to Value.